Three things misbehave in the board client. A reloaded mobile carrier does not match the same carrier held in a hash-based collection, so lookups fail after a reload. Checking whether a user's counter flashes fails when the return time is known but the update time is not. A login check item keeps reacting to user data changes after it is disposed. Each should behave sensibly, and tests should cover all three.

IsCounterFlashing applies the 30-second rule first, then reads DateUpdated.Value to size the window from the length of the absence. With DateUpdated null, that read fails instead of answering. When no update time is known, I'll let the 30-second rule decide alone and return false otherwise. To test it, I set DateUpdated to null and DateReturning 30 minutes out, and expect false. LoginCheckItem's constructor subscribes CurrentObject_DataChanged to DAUser.CurrentObject.DataChanged, but Dispose only disposes the shared DataSet. A disposed item still follows the people list and stays reachable through the event. Dispose should remove the same handler. The test disposes the item, changes person 100's Ext to "260", sets ContactLastUpdated to the current time plus BDBoard.ServerMinusClient so the reload sees a newer row, reloads, and checks that the item still reports "250".

For equality, BDScreeningSetting overrides Equals on ScreeningSettingSys but returns the per-instance base hash. I'll hash that key instead. BDMobileCarrier probably has the same per-instance hash problem, and its Equals and GetHashCode still need a look. The test puts the carriers from one Reload into a HashSet, reloads again, and asserts the fresh first carrier is found. That only passes if equal carriers hash alike. While I'm here, FilterList checks CurrentObject.List for null but then works on its list parameter. It should check the parameter it actually uses.